Delayed show callbacks on the table notification window can still fire after the window is torn down or reset. A queued `Show` then runs against a window that is gone. Pending delayed calls should be cancelled reliably whenever the window cleans up its tweens.

When a notification is already visible, the window queues a second `Show` through `DOVirtual.DelayedCall(0.55f, ...)`. Both overloads do this, and the call is targeted at `windowArea`. The cleanup method kills the gradient, `currentWindowContent` and `windowArea` by target. In principle that covers the delayed call. In practice, though, the queued call shares its target with the real tweens on `windowArea`. Anything that kills or inspects `windowArea` tweens for animation reasons also catches the pending show, and the reverse is true as well. That coupling is fragile.

I'll target the delayed calls at the component itself (`this`) and add `DOTween.Kill(this)` to the same cleanup. Pending shows then belong to the window object and die with it, separate from the visual tweens. Other components are gaining `.SetTarget(this)` on their delayed calls too. Those still need a look to confirm they kill by `this` in their own teardown. A test should destroy or clean up the window during the 0.55s delay and assert that `Show` never runs.